Cost-line database operations currently fail silently. Renaming an item across cost lines, inserting a detail line, and the related write that follows it all swallow exceptions, so callers believe the write succeeded when it may not have. The detail insert also replaces the object's DetId with whatever LAST_INSERT_ID reports, not the number the caller set. Failures should reach the caller, and DetId should keep the value it had before the insert.

Right now UpdateItemId wraps its command in a bare catch with an empty body. The insert method does the same, and the method after it catches MySqlException and discards it. Any database error disappears, and the caller carries on as if the row were written or renamed. The insert also calls ExecuteScalar and assigns the converted result to DetId. The command runs the insert and then selects LAST_INSERT_ID, so DetId gets overwritten after the caller has already set it. Any code holding the object then sees a different number.

The smallest fix is to rethrow in each catch. I keep the try/catch shape and use a bare throw so the stack trace survives. In the insert I switch to ExecuteNonQuery. Both statements still run, but the scalar is ignored, and DetId keeps the value it had before the insert. As before, SaveLogQueries runs only on success, because a throw skips it.

Callers that relied on silent failure may now see exceptions, so their call sites still need a look. The sibling class in the other namespace already has the identical change to its insert and catch code. A test should check that DetId is unchanged after an insert, and that a failing statement surfaces as an exception from each of the three methods.